The project-management module names its core types with a "LanlaTo" prefix: LanlaToWrkspc, LanlaToProject, LanlaToPrjFactory, LanlaToResource, the dependency enums, LanlaToDependencyTable and others. Everything around them uses the Cy convention: CyPrjMgr, CyProjectDependencyMap, CyDependenciesDialog. The mix makes the code hard to read and hard to search, and the prefix says nothing about which module a type belongs to. These types should carry a consistent CyPrjMgmt-style prefix across the module. Callers should see no change in behaviour.

Today the dependencies dialog mixes two naming schemes in almost every method. The dialog class itself, CyDependenciesCustomData, CyProjectDependencyMap, CyPrjMgr, CyAbsPath and CyErr follow the Cy convention. The workspace (LanlaToWrkspc), the project (LanlaToProject), the project factory, the resource accessor, the dependency table control and the enums LanlaToDependencyType, LanlaToDependencySet, LanlaToDependencySetFlags and LanlaToDependencyTypeFlags all use the LanlaTo prefix. So do the types used as keys and values in AreEqual. Nothing in the dialog's logic depends on those names. They are simply inconsistent, so the fix is a pure rename to a CyPrjMgmt prefix that says which module each type belongs to.

I want a real rename, not a set of using-alias directives or thin wrapper types. Aliases would leave both names alive, and grep and code navigation would keep turning up the old one. Wrappers would add indirection for no behavioural gain. Because of that, every declaration site and every reference has to move together. That covers the partial class for the dependency table and its constructor, the block manager class, the dependencies property editor and its settings type. It also covers the static calls such as GetAppPlugin and GetProjectShortName, and the generic argument to FindItemByCanonicalName. Method names that embed the old prefix, like the block manager's project loaded/unloaded handler, should follow too, so the old word disappears entirely.

Several places need care. The dependency table is a partial UserControl, so its designer half must use the same class name, or the two halves stop matching. Any form designer that instantiates it, such as the one that builds m_userDepsTable and m_systemDepsTable for this dialog, also has to refer to the new name. The resource accessor is probably a generated class tied to a resx file, so I need to check how the generated name and manifest name are produced before renaming it. Serialization is another concern. The block manager's XmlGuidTag comes from the Guid attribute via typeof(...).GUID, so the serialized tag should not change with the class name. I still need to look at what the CyTypeMapper attribute keys on and whether anything reflects over type names. The enums are walked with Enum.GetValues in UpdateStoredDependencyDataFromTables, and renaming the enum type does not change its values.

The dialog's behaviour must stay exactly as it is. The copied dependency maps are still written back only when DialogResult is OK. Pending table edits are still flushed before the build order page is built. The system table still gets its rows only from the default dependencies. m_prevSelectedPrj is still recorded after the GUI update. None of that logic should be touched, and the comments that describe it stay accurate.

While I am in the block manager and the property editor, I will drop using directives that nothing in those files needs, such as the DiagMgr and Settings namespaces. First I need to confirm that no remaining reference relies on them; otherwise the build breaks. Other files in the module that reference the renamed types also have to be updated in the same pass, because a partial rename will not compile.

For verification, the solution should build cleanly with no remaining references to the old prefix. A test should pin the block manager's XmlGuidTag value, since it must stay unchanged. It should also pin a save/load round trip of a workspace with user and system dependencies, so persisted data still reads back. In the dialog, editing dependencies, switching projects, viewing the build order and pressing OK should produce the same stored maps as before. Cancel should still leave the workspace untouched.